The file-loading routine that reads a saved 3D viewer data file uses misleading local variable names. A variable named `i` holds the stored smoothing index. A variable named `intD3Model` holds the display method, and that value is applied to both the 3D and the 2D view. Anyone reading or changing the loader is misled about what these values mean. I want the names to say what the values are, with loading behaviour exactly unchanged.

The loader reads a series of Int32 fields with the BinaryReader. One of them goes into `i`, which looks like a loop counter. In fact it is a stored index that a switch maps to a smoothing point count: 0 to 3 give 2, 4, 8 and 12, and any other value leaves `smoothingPoint` at 0. Another field is cast to `DisplayMethods` and stored in `intD3Model`. That name suggests an integer and a 3D-only model. The value is actually a display method assigned to both `D3DispMode` and `D2DispMode`. I'll rename them to `smoothingIndex` and `displayMethod`, which match the existing comments and the property they feed.

This is a pure rename inside one method. The read order, the switch cases and the assignments into `ApplicationData` stay the same. I'll leave the other Hungarian-style names (`wSrcSmooth`, `bSmoothing`, `clrBackground`) for now to keep the change narrow. Both variables are locals declared at the top of the method, so nothing outside the method refers to them, and no other code has to change. Any existing load test should still pass unchanged. A regression test worth keeping would load a file with each smoothing index from 0 to 3 plus one out-of-range value, and check `SmoothingPoint` along with both display modes.